The network discovery code has needless clutter. Endpoints are built into one typed local and then copied into a second one just to pass along. The static Search helper declares a thread variable ahead of time and names its discovery object "sock", which misleads readers. A related upload routine keeps a response string it never reads. I want these tidied with no change in behaviour.

In StartSearch an IPEndPoint is built from QUABERA_DISCOVERY_IP, or MULTICAST_IP when that is unset, on MULTICAST_PORT. It is stored in `o` and then copied into `iep` as an EndPoint. The receive loop does the same thing with `hostep` and `ep`. The typed locals are never used apart from that copy, so I can build each IPEndPoint straight into the EndPoint variable. The implicit upcast is the same, and the receive call probably still gets its ref EndPoint as before. In Search, `sock` is really a NetworkDiscovery and not a socket, so I rename it `discovery`, which matches the existing discovery_DeviceFound handler. I also drop the early `Thread t` and call StartSearch().Join() directly, so the call still blocks until the search thread ends.

The same cleanup covers a routine in another file that writes data in 64-unit chunks. It stores each StxEtxRequest result in `r` and never reads it. Keeping the call but discarding the result leaves the request sequence unchanged. There is no new behaviour to test. A useful check is that Search still returns the collected results only after the search thread has joined.